When the smart construction algorithm builds clusters and the automatic zone code setting is enabled, nothing ties the nodes of a cluster to the resources of that cluster. Later stages can move nodes across clusters, which undoes the grouping. With the setting on, each cluster should get its own zone: its nodes are qualified for that zone and its resources work only in it. The setting that marks zone codes as hard should decide whether that restriction is hard or soft.

Right now the clustering step in SmartConstruction builds `this.clusters` and works out the non-dropped pillars. It then goes on to the joint-visit check without using the property provider's `isClusterAutoZoneCode` flag. So a cluster is only a grouping during construction, and nothing in the model keeps its nodes with its resources afterwards. I'll add a block right after `nodeClass` is resolved. It runs only when an optimization is attached, the flag is set, and there is more than one cluster, because a single cluster gains nothing from a zone and skipping it avoids adding pointless constraints.

For cluster index i, I create `ZoneNumber(i)`. Every element of the cluster that is an `INode` gets a `ZoneNumberQualification`. I filter and cast through the same `ElementKindChecker` and `NodeCastMapper` pipeline that is already used below, so non-node elements are skipped. Each resource in the cluster gets a `ZoneNumberConstraint` that holds that zone code, with its hardness taken from `isClusterAutoZoneCodeIsHard`. I build one constraint per cluster and share it among that cluster's resources. I still need to check that `ZoneResourceApplier` attaches the constraint to the resource's working hours as expected, and whether sharing a single instance is acceptable.

A test should check four things. With the flag on and two or more clusters, each cluster's nodes carry their own cluster's zone qualification. Its resources carry the matching constraint with the configured hardness. A single cluster produces nothing. With the flag off, nothing is added.